Bodies standing on the random moving platform do not ride along with it. Every contact frame adds the platform's velocity to them, so they pick up speed and get flung off instead of staying put. A rider should keep its place on the platform and follow its x position while the platform moves.

Right now, in the collision handler, any touching Rigidbody gets `rb.velocity += platformVelocity`. That runs on every contact frame, and the comment says outright that it adds rather than sets. Over a long moving phase the body's velocity keeps growing, so the rider slides ahead of the platform, drifts off, or keeps moving once the platform turns around. What riders need is to be displaced by the platform's own step each frame, not to collect momentum. Setting the velocity instead would stop the build-up, but it would overwrite the rider's own velocity. So I move the rider's transform by `platformVelocity * Time.deltaTime` and leave its velocity alone. The summary comment gets updated to match.

This handler probably runs in the physics step, so I should check that `Time.deltaTime` there equals the step the platform itself moves by. If it does not, the rider will slowly drift relative to the platform. The hazard test should stop asserting on body velocity. After the idle phase it should check that the box is still at x 0. After the moving phase it should check that the box's x tracks the platform's x within a small tolerance.